Several view-model classes spell out framework names in full, such as System.IO.Path, System.Collections.Generic.List and System.Exception, right next to the same kinds of names written short. In the device import code, Directory and File are already written short but Path is always written as System.IO.Path. This makes the lines long and the style uneven from file to file. The code should use the short names throughout, to match the rest of the project and be easier to read. Behaviour must not change.

In the device import class, the code writes Directory.CreateDirectory and File.Copy without qualification, but every Path call carries the full System.IO prefix. That covers picking the target folder when something is dropped onto a node, mapping a send-folder item into the library or the inbox, and naming the file in the failure log. So System.IO is already imported here, and the prefix adds nothing. The likely reason for it is caution about the word Path, because nodes have a Path property. But node.Path and onto.Path are member accesses on an instance, so they cannot hide the type. Before I drop the prefix, I still need to confirm that nothing named Path sits directly in the class's scope or its namespace, since that would change which Path the bare name means.

I am not adding an alias such as using Path = System.IO.Path, or a file-level using. The import that Directory and File already rely on covers Path too, so the plain name is enough. The same sweep goes through the other view models: Basemaps, Ground, LibraryFiles, CrashOffer and a few more. There I switch collection types, Exception, Action, IDisposable, StringComparer, Process and CancellationTokenSource to their short forms, and I check that each file imports the matching namespaces.

This is a pure rename, so no new test is needed. The build should compile without any ambiguity errors. Existing tests of the destination mapping should still pass unchanged: the send root maps to the library root, paths under it keep their relative place, anything else goes to the inbox, and the KeepBoth clash setting still picks a free name.